The public static field on SoundManager that other scripts use to send music commands (play, stop, next, restart) is misspelled "mucikAction". Anyone who writes to it has to copy the typo, and the name does not match the enum it holds, MusikActionType. It should be called musikAction so it reads as intended and is easy to find. This is a cleanup alongside other spelling fixes in the project, and playback must behave exactly as it does today.

SoundManager exposes a static MusikActionType field, currently spelled mucikAction, and two places read it. In playTrack, "next" is consumed (reset to none) and the track stopped. "stop" and "restart" only stop the track and leave the value set. In coMusik, "restart" is consumed and the loop index is reset to -1 so playback starts again from track 0, and a while loop waits as long as the value is "stop". Every reference is a plain read or assignment, so I can do a pure identifier rename and leave the control flow alone. The comment already notes that the stop-wait loop has its own issue. I am not touching it here, so this change carries no behaviour change.

I spell it "musikAction" rather than "musicAction" so it matches MusikActionType and the existing PlayerData.isMusik naming. Renaming the whole family would touch far more code than a typo fix needs. Because the field is public and static, whatever sets it from outside, probably menu or settings buttons, still says SoundManager.mucikAction and will stop compiling. I need to find and update those call sites. If any scene or serialized data refers to the name, that needs a look too, although static fields are not serialized by Unity. Unrelated typos elsewhere are fixed in the same pass. The project compiling cleanly with no leftover "mucik" references is the real check. A quick playback test should confirm that next, stop and restart behave exactly as before.